Every request send repeats the same boilerplate: the MsgCode enum value is cast to int, stored in a local, and then cast to short for Session.Send. This is noisy and makes it easy to pass the wrong numeric id. Callers should be able to pass the MsgCode value directly when sending.

In the carnival reward handler, the code stores the reward id in reQuestId and builds a CS_ActivitySeven. It then converts MsgCode.CS_ACTIVITY_CARNIVAL_GET to int, keeps it in msgId, and casts it to short for Session.Send. The same two-step cast shows up across many UI classes and in Session itself. The name of the temporary varies: msgId, code, prot, id, protocol. One caller skips the short cast and passes an int const, so the raw-number path is used inconsistently. I want Session.Send to take the MsgCode enum directly so each call site hands over the enum and the payload, and the conversion to the wire id lives in one place.

I'm updating the call sites rather than adding an extension helper on MsgCode, because the cast belongs inside Send. The remaining work is to check that Session.Send accepts MsgCode, keeps the same wire id, and does not clash with the numeric overload during overload resolution. I also need to cover the call sites not yet converted. A test should confirm that sending with MsgCode.CS_ACTIVITY_CARNIVAL_GET writes the same id the old short cast produced.